In the map editor, if the max gem type field is empty or not a number, the map saves with a gem type count of 0 instead of the intended default of 6. That produces unusable maps. Unparsable input should fall back to 6.

Right now GetMaxGemType starts value at 6 and then calls int.TryParse on textMaxGemType.Text with value as the out parameter. TryParse always writes its out value and sets it to 0 when parsing fails. So the 6 is overwritten, and an empty or garbage field returns 0. The existing comment already admits this. I want the default to hold, so I check TryParse's return value and put back 6 when it fails. The obvious alternative is to rely on the initial assignment, but that is exactly what does not work. I also update the class summary: the max gem type joins the formation count as a field with a non-zero fallback.

An empty string and non-numeric text both take the fallback. Negative or out-of-range numbers still parse and pass through unchanged, and I am not touching that. A test should clear the gem count field, save, and check that the saved map's first line carries 6 in the gem-type position.